When the iwencai query text changes quickly, several requests run at once. Their replies can arrive out of order, so an older reply overwrites the rows for the newer text. The query text is also put into the URL without escaping, so spaces or symbols can corrupt the request. The list should show results for the current text only.

The IwencaiQuery setter stores the value, builds a URL by appending the raw text to format, and fires Doquery without awaiting it. Doquery awaits Globals.HttpGetStringAsync and then fills the rows. Each keystroke can start its own request, and the last reply to come back wins, even when it belongs to stale text. Awaiting in a property setter isn't an option, and cancelling in-flight requests would need a cancellation path through Globals.HttpGetStringAsync that I haven't checked. I'll record the latest URL in a field and have Doquery return right after the await if its URL no longer matches. The setter and the continuation both run on the UI thread, probably, so the field needs no lock.

I'll also escape the value with Uri.EscapeDataString and treat null as empty. That way the URL is well formed, and the value that gets compared is the same one that gets sent. If the user types text, changes it, then goes back to the same text, both requests share a URL and either reply is correct. A test should fire two queries, resolve the first one last, and check that the rows reflect the second.